The payment expression function gives wrong results. It accepts amount, APR, months and factor in that order, but Payment.Calculate expects months before the APR, and the function passes its arguments straight through. A call like @PAYMENT(100000, 6, 360, 12) should give about 599.55.

The Evaluate method reads amount, apr, months and factor from args 0 through 3. It then hands them to Brinotro.Core.Mathematics.Payment.Calculate in that same order. Its doc comment even claims a straight pass-through. Payment.Calculate takes months before the APR, so the rate and the term get swapped and the result is wrong. I will keep the public argument order, because existing expressions already write @PAYMENT(amount, apr, months, factor), and only reorder the call to Calculate. I also have to correct the comment so it warns about the mismatch instead of implying a direct pass-through.

The APR expression function has the same swap. It passes percent and periods in the wrong order to APR.Calculate, so it needs fixing alongside this one. A test should pin @PAYMENT(100000, 6, 360, 12) to roughly 599.55. It should also check that @APR(100000, 599.55, 6, 360) comes back near 6, which ties the two functions together.